The barcode layout code sizes its drawings with bare numbers: 95 for the EAN-13 main symbol, 67 for EAN-8, 47 for the 5-digit add-on and 20 for the 2-digit add-on. The loops that walk the bit patterns already use named pattern lengths. So the same quantity shows up in two forms, and a reader has to trust that they agree. I want every width, add-on offset and quiet-zone position to use the same pattern-length definitions the encoding uses, so they cannot drift apart. Rendered output must not change at all.

Right now the layout math repeats literal module counts in many places. The ISBN path, the EAN-8 path and the EAN-13 path each build the bitmap width from 95 or 67 modules times `Utility.ModuleWidth` plus two margins. When an add-on is present, they add 47 or 20 modules and a 3 mm gap scaled as `3 * (Utility.ModuleWidth / 0.33f)`. The add-on's X offset is computed from 95 modules again. The key-code placement near the end adds 20 or 47 modules, depending on whether the add-on has 2 or 5 digits. The loops that draw the add-on bars, though, already stop at `PATLEN_ADDON5` or `PATLEN_ADDON2`. The EAN-13 path even picks between them with `Utility.Addon.Length == 5 ? PATLEN_ADDON5 : PATLEN_ADDON2`. So the width of the add-on comes from a literal, while the number of modules actually drawn comes from a constant.

Nothing is broken today, as long as the constants hold the same values as the literals. The trouble is that this can't be seen at the call site. If a pattern length ever changes, or someone copies a block into a new symbology, the canvas size and the bar loop can quietly fall out of step. Then bars get clipped, or extra blank space appears. One definition per symbol length removes that risk.

My plan is to replace 47 and 20 with `PATLEN_ADDON5` and `PATLEN_ADDON2` wherever they mean module counts. I'll replace 95 and 67 with matching named lengths for the EAN-13 and EAN-8 main patterns. I need to check whether main-pattern constants already exist next to the add-on ones. If not, I'll define them beside them. Either way, they must equal 95 and 67 exactly, because both numbers are baked into these size formulas. The other literals stay as they are. The 5-module term in the key-code offset, the 3 mm gap, the 0.33 nominal module width and the font-to-millimetre factor are not pattern lengths. Folding them into the same constants would mix up different quantities.

I considered computing the widths from the encoded strings instead, since the binary patterns are built anyway. That would tie the canvas size to data that might be null or missing at that point. For example, `binary_addon` is only checked for null before the add-on width is added. It would also change behaviour if an encoder ever produced a string of the wrong length. Named constants keep the current logic exactly as it is and only change how it reads.

On edge cases: the arithmetic is an int times a float either way, so results should be identical. That holds provided the constants are plain integers and not floats of a different value. The ISBN path only handles the 5-digit add-on, and I keep it that way. The comments that mention 95, 47 and 20 modules remain accurate, since they describe the symbol. The control-character bounds in the other routines are getting names too, probably as part of the same tidy-up. They don't affect this layout.

A test should render EAN-8, EAN-13 with no add-on, EAN-13 with a 2-digit add-on, EAN-13 with a 5-digit add-on, and ISBN with a 5-digit add-on, at several `ModuleWidth` values. It should then assert that the canvas width and the add-on X offset are unchanged. It should also cover the key-code X position for each add-on case. Ideally, it should check that the last bar drawn in the add-on ends inside the computed width.